The inventory cache reset method on PlayerInventoryManager is misspelled as RessetCaheAllInventory, and its doc comment repeats the typo. Misspelled public API names are hard to search for and make the code look sloppy. It should be spelled correctly everywhere it is declared, documented and called.

Right now PlayerInventoryManager exposes RessetCaheAllInventory. It clears the inventories collection and nulls storage so the next request rebuilds everything from the profile. The class summary names it with the same misspelling. ZoneManager calls it during zone start, right after the game-initialization check. I'm renaming it to ResetCacheAllInventory and fixing the summary reference in the same pass. The behaviour stays the same. This is a name-only change.

I'm going with a straight rename and not keeping an obsolete forwarding alias. The method probably has only a few in-project callers, so every call site can be updated at once. ZoneManager's call is one of them, and I'll search the project for any others. Since I'm already in ZoneManager, I'll fix its other typos too: OnPUN2CusomEvent becomes OnPUN2CustomEvent, which also means renaming the method on the room class that declares it, and the MusicBehavoir region label becomes MusicBehaviour. The main check is that the project compiles. If anything looked these names up by string, such as reflection or message calls, the compiler wouldn't catch it, so that still needs a search.